The global config provider refers to the site through a misspelled KanbanCulture member, CurretWeb. This slip appears to go with other naming mismatches across the project that stop it from building. The provider should use the correctly spelled member. Its placeholder link texts must keep coming out exactly as before: Polish for a site named "pl", Russian for "ru", English otherwise.

Today the provider stores this.web in KanbanCulture.CurretWeb. It then reads that member's Name six times to pick the default task-link text and the default board-link text. "pl" gives "Link zadania" and "Link do tablicy". "ru" gives the Russian wording. Every other name, "de" included, gives "Task Link" and "Board Link". The misspelling looks like one of a set of mismatched names. Other call sites are also moving to consistent names, such as KanbanCulture.Culture for the locale checks and WriteResponse for handler output. So KanbanCulture probably exposes CurrentWeb, and the old spelling no longer resolves. I still need to check the class itself to confirm that.

The fix is a plain rename at all seven uses. I could cache the web's name in a local variable first, but I'm keeping the nested ternaries as they are, so the selection logic stays exactly the same. I also need to search the rest of the project for any leftover CurretWeb references. Since the member is static, the assignment has to happen before the reads, and it still does. A test should confirm the project builds. It should also confirm that the chosen texts match the table above for sites named "pl" and "ru" and for some other name.